The shared data-access methods on clsRalbetoDbSpotlessItems (GetDataTableLikeSort, GetDataSet, GetDataSetSort) still carry the Overloads modifier. The sibling classes, such as the DeliveryEvent and OrderTemplates readers and the other partial of SpotlessItems, are dropping it. These declarations should follow suit so the generated data classes read the same. Callers must see no change in behaviour or signatures.

These Friend Shared functions sit in a NotInheritable class. Overloading by parameter list works in VB without the keyword, so Overloads adds nothing here. The class cannot be inherited, so nothing can shadow or be shadowed by name. The other SpotlessItems partial is dropping Overloads from its GetDataSet, GetDataSetSort and GetRecord overloads. That creates the reason this file has to change too. When any overload of a name is marked Overloads, VB probably expects every overload of that name in the type to be marked the same way, including those in other partial declarations. If this file kept Overloads on GetDataSet and GetDataSetSort, the mix would likely fail to compile.

So I remove Overloads from the three declarations and leave names, parameters, ParamArray usage and return types untouched. The bodies do not change. Another option would be to keep the keyword everywhere for consistency, but the other classes are going the other way. I still need to search the rest of the project for any remaining Overloads on these names, especially other GetDataTable* overloads in this class. A build is the real test here. Existing calls to the no-argument GetDataSet and the connection-plus-ID GetDataSet should still resolve to their intended overloads.